In the enhancement panel, the method that fills in the plus-value labels keeps the formatted plus value in a local named `val`. The name says nothing about what the string holds, next to nearby labels such as `plusMaxText` and `plusSlashLabel`. The local should get a descriptive name so the method is easier to read and maintain. The text shown on screen must not change.

Right now the method formats `plusValue` as "+" followed by the number and stores it in `val`. When `plusValue <= 0` it strips the "+" with `Replace`, so zero shows as "0" instead of "+0". Then it assigns the result to `plusValueText.text`, while `plusMaxText.text` gets its own inline "+" string. With several similar strings and labels in one place, `val` is vague, and it is not obvious which label it ends up in. I want to call it `plusValueString` so the name matches `plusValue` and `plusValueText`.

This is only a rename inside one method. It touches the declaration, the reassignment in the non-positive branch and the final assignment, and nothing else. The `Replace` call, the `<= 0` condition and the `SwitchColor` calls stay exactly as they are. For a negative value, "+-3" still becomes "-3". No other code refers to this local. A test, if anyone wants one, should check that the label text is unchanged for zero, positive and negative values.